The laboratory screen has three problems. The gold label sometimes shakes on its first refresh even though the amount has not changed. After a failed item-use reply, the next successful use can open no success dialog. During a one-key batch sweep, a failed sweep still tries to open the gain panel instead of telling the player what went wrong. The label should shake only on real changes, and each use reply should be judged on its own. A failed sweep should show its error and still count toward the batch.

For large amounts, the refresh path builds golddisplay by appending a hard-coded "万" to gold / 10000. Start builds the same value from the localized "ui_money_w_1" format. The refresh compares the new text with the shown text before it assigns and shakes, so when the localized string differs from the hard-coded suffix, the first refresh shakes even though the amount is the same. I will build the text with the same string.Format call on DataSet.text("ui_money_w_1"). Then equal amounts give equal text, and the comparison works as its comment says.

In the use-item ack, isbox is reset only inside the result == 1 branch. If a reply comes back as -1 or with another error, isbox stays true, and the next ordinary successful use loses its dialog. I will move the reset to the end of the handler so it runs after every reply, and update the comment to match. A test should cover a failing reply while isbox is set, followed by a normal use, and check that the success dialog appears.

In the batch sweep handler, a non-empty ack.result means the sweep failed. I will check it first and show DataSet.GetErrorString(ack.result) through UIDialog, and open PopQuickBattleGainPanel only otherwise. The batch bookkeeping after that branch should probably still run, so the failure counts toward the batch, but I still need to confirm that. The matching sweep handler in UIFactory gets the same guard. A test should check that a failed sweep shows the error, does not open the gain panel, and lets the batch continue.